The grid-tools tests build a dataset grid view by hand inside the test body. They also call the grid's internal methods, such as saving or setting a layout, directly, instead of going through the toolbar as a user would. New tests that need the same multi-table view repeat that setup. There should be one shared way to put a dataset view with several tables on the test form. Tests should then drive it through its commands.

Today the export test builds a ucDatasetGridView itself. It calls SetUpServices, clears MainForm, docks a new view, builds a DataSet table by table, assigns DataSource and pumps messages. The layout test I am rewriting needs the same view. It also needs a second view fed an equivalent DataSet, so the per-test boilerplate would double. I will put this in the Support module. One helper builds a DataSet from a ParamArray of DataTables. A second helper shows the view the same way the inline code does and returns it, with one tab per table, as frmEventLogView shows query results. Keeping the DataSet builder separate lets a test hand the same table shape to a view it builds itself.

Application.DoEvents has to run after DataSource is set, so the grids exist before AllGrids is counted. The tests should pin down two things. Saving through the SaveAs command writes every table. A layout taken from one view restores a hidden column, a calculated field and the Id format on another view, and ClearLayout resets it.